The Reservation operation no longer builds against the reworked Operation base class. The base class now publishes the shared property-table keys (Persons, Description, Options, CreatedAt, Arrival, Departure and others) under a different name. The operation state is now a dedicated operation-state enum and no longer the generic record state. Reservation should build and behave exactly as before. The stored property names, the change notifications, the derived departure time, the list ordering and the new-id allocation on commit must all stay the same, so saved reservations and bound screens keep working.

Today Reservation passes Operation.Properties.Persons, Description, Options, CreatedAt and Arrival to OnPropertyChanged. It reads and writes the departure through GetDateTimePropertyValue and SetPropertyValue keyed by Operation.Properties.Departure. GetAll passes the same key to DataAccessProvider.GetReservations. In the commit path it compares State with RecordState.New to decide whether to call CreateNewId. In the new Operation base, the keys live in a nested static class PropertyKeys, and the state field is declared as OperationState with OperationState.New as its default. So these references no longer resolve.

I will point every key reference at Operation.PropertyKeys and compare State with OperationState.New. I could add a forwarding class called Properties back onto Operation instead, but I don't want to. The base class keeps a properties list, and a nested type called Properties probably sits badly next to any member that exposes that list. Two names for the same keys would also invite drift. The doc comment on PropertyKeys says each key equals the name of the .NET property that exposes it. I could therefore use nameof(Persons) and similar in the setters, but routing through PropertyKeys keeps the link to the stored key explicit, especially for Departure, which also goes to the data layer.

The string values in PropertyKeys are "Persons", "Description", "Options", "CreatedAt", "Arrival" and "Departure". I still need to confirm they match what the old constants held. If they do, existing property rows and the GetReservations sort key stay the same. The Departure setter still raises nameof(Departure), and the getter still falls back to arrival plus DefaultReservationStay when nothing is stored. The Arrival setter still moves Date to the arrival day. Other operation kinds that use Start, End or IntValue01, and any other code that compares State with RecordState, probably need the same update. I will search for both names across the project.

A test should create a new Reservation, set Arrival, and check that PropertyChanged fires with "Arrival" and that Date equals the arrival's date. It should read Departure with nothing stored and expect the arrival plus the default stay. It should then set Departure and read it back through the "Departure" key. Committing a reservation in the New state should allocate an id through CreateNewId. GetAll should still return reservations ordered by departure.